The arrow-turning code in Banner's OnArrowTurn declares a throwaway int local in each of its four branches just to hold one constant before writing it into the rotation. This clutter makes the logic harder to read. Simplify it without changing behaviour.

Each branch of OnArrowTurn declares an int called num, sets it to 0 or 180, copies the arrow's rotation into rot, and assigns num to rot.y or rot.x. The left case uses localRotation and the other case uses rotation. The variable is used exactly once per branch, so it adds nothing but four redundant declarations with the same name. I'll write the literal straight into the component. The int-to-float conversion stays the same, so the resulting quaternion, the sprite names "close_txt" and "news_txt", and which transform property is touched are all unchanged. This sits alongside a similar naming cleanup in Parser, so the scope stays purely cosmetic.

Writing 0 or 180 directly into a Quaternion's x or y component is questionable on its own terms. That probably deserves a separate look, but folding a behaviour change into a readability pass would muddy it. A test would only need to confirm that the arrow rotation and sprite name for all four isLeft/isAdView combinations match what they were before.